When the unit, category and brand lists on the products form are refilled, the product being edited loses its unit: the unit box drops its choice while its list is rebuilt. Category and brand survive a refill, and the unit should too.

FillPickLists clears Units and UnitChoices and refills them from the non-archived references.Units. When the list empties, the unit box lets go of its selection, and that probably writes an empty value back through UnitCode into unitCode. Category and brand already survive because their Uids are held in keepCategory and keepBrand and restored at the end. Nothing does the same for the unit, so after a refill the edited product has no unit.

I will copy unitCode before the lists are cleared. After they are refilled, I put it back into the field directly and raise Notify(nameof(UnitCode)) so the box picks up the value again. I set the field instead of going through the UnitCode setter because the setter probably has side effects that a restore should not trigger; that needs a check. Unlike category and brand, I don't fall back to the first entry, because the product's unit should stay even if its unit is now archived and missing from the list. A test should refill the pick lists while a product with a set unit is loaded, then assert that UnitCode is unchanged and that a change notification for UnitCode was raised.